Popup windows that should close when the player taps outside them, such as the gift-code exchange window, cannot be dismissed that way in our headless client. After a wrong code is refused, the exchange window stays open, and a tap beside it does nothing. In the real game a tap on the blurred area around these windows closes them, and players rely on that to back out. The wanted outcome is that a tap beside the exchange window closes it. The player can then open it again from the player detail and redeem the correct code as before.

Today the settings test in this file opens the exchange-code window, types NOPE, and checks that the window stays with the gold still at 10000. It then types WELCOME straight into the same window and expects it to close, with the gold at 10500 and three of item 10. Nothing tests the tap-outside dismissal that these windows get through the clone object named CloseOnBlur(Clone) under each window root. Other tests are moving to cover the same behaviour on the online-time window and the level-up window. So the blur backdrop has to actually exist and respond to a click in the client, which probably needs a look in the UI layer outside this file.

In the script I'll click UI Root/ExchangeCodeWindow/CloseOnBlur(Clone) after the refusal, wait, and dump. Then I click Btn_ExchangeGift on the detail again to reopen the window before typing WELCOME. That adds one dump, so every later index shifts by one. The successful exchange moves to dumps[7] and the crystal-short rename prompt moves to dumps[8].

For the new dump I can't simply assert that no "UI Root/ExchangeCodeWindow" text appears. A window that is closing, or child paths still on screen, could leave a match. So I assert the bare root line "\nUI Root/ExchangeCodeWindow\n" is missing, the same pattern the other tests use. After the successful exchange the stricter check, with no mention of the window at all, still holds in dumps[7].

The test should pin down these points. The wrong code keeps the window. The blur tap removes it. Reopening works. The correct code still pays out exactly once after the reopen.